When a project is hosted directly in-process through the framework adapter, errors thrown on worker threads are not reported to the host. When the same project runs under the service, its controller relays those worker-thread errors. In the direct path they go nowhere, so the embedding application never learns that a transform failed. The direct path should report worker-thread errors through the usual error callback, the same way the service does.

Today, loading a project creates a CallbackRelayer wrapping the DirectAdapter and assigns it to m_project.CallbackRelayer, but the relayer is not kept anywhere. The ThreadCoordinator raises ErrorThrown with an ErrorEventArgs carrying a TransformException, and nothing in the direct adapter subscribes to it. Errors that surface on worker threads rather than through the project's own callbacks are therefore lost. The service's controller handles this event, which is why the service path reports them.

I give the relayer a handler that converts the TransformException into an Error, copying TypeName, SourceName and Description, and passes it to OnError. That way it uses the same path as every other callback rather than a separate route into the adapter. I keep the relayer in a new m_callbackRelayer field so that the handler on that same relayer can be unsubscribed later. The coordinator is obtained through a static GetCoordinator, so it probably outlives the project. A subscription left in place would keep the adapter alive and could call into a disposed project. For that reason, the unload path unsubscribes just before it sets project.CallbackRelayer to null and aborts.

Edge cases need a look. If unload can run when no load ever completed, m_callbackRelayer would be null and the unsubscribe would throw, so I need to check that path. Several loaded projects sharing one coordinator would each receive every error, which may or may not be wanted. A test should raise ErrorThrown on the coordinator and assert that the host's error callback receives matching fields. It should also assert that nothing is delivered after unload.